When a user dismisses the exit offer with its own close button, the sale window never comes back. Later calls to show the offer or the enter-key screen open nothing, because the service still treats the container as on screen. The service should notice that the window is closed so the next show request opens it again. Otherwise a dismissed exit offer silently stops the purchase flow.

In the sale UI service, the exit offer's OnCloseButtonClicked handler only calls _navigator.CloseByInstance(ContainerViewModel). Other offers close through the container's close event, which probably resets the visibility state. This path does not, so _containerViewVisible stays true after the window is gone. The show methods then probably skip opening a window they believe is already visible. The simplest fix is to clear _containerViewVisible in that same handler, right after closing through the navigator. I could route the exit offer through the container's close event instead, but the existing comment says exit offers deliberately close another way, and I don't want to change that.

The test builds the service with an exit-offer factory, initializes it and calls ShowOffer. It then executes CloseCommand on the ExitOfferViewModel and checks that the navigator has no open view models. Next it calls ShowEnterKey and asserts that the container is the single open view model, which pins both the close and the reopen. The real exit-offer text provider reads WPF's Application, which Mono lacks, so the test needs a small IExitOfferTextProvider stub. Separately, the mega-everywhere long-period offer needs its subscription price passed through. Its expected renewal price becomes 9.95 instead of 0.